In the StyleRow getter, the local variable that holds the table-row-properties element is named as if it were a column element, and a comment is there only to excuse the mismatch. Names should say what they hold so readers don't have to decode it.

Today the StyleRow getter looks up the child element named by StyleTableRowProperties.ElementName on CurrentElement. If it exists, the getter wraps it in a new StyleTableRowProperties and stores it in _styleRow, then returns _styleRow. The logic is correct, but the local is called styleTableColumnElement. The comment above it admits the name is wrong rather than fixing it. That looks like a copy from a column-properties getter, and it invites someone to "fix" the lookup instead of the name.

I'll rename the local to styleTableRowElement and drop the comment, which then has nothing left to explain. Behaviour stays exactly the same: same lookup, same null check, same assignment and return. So no caller and no test needs to change. Existing tests of row-style reading should keep passing. This fits the related cleanup in Column, where vague names like countRepeatedColumns and from0tillMin become ones that state what they mean.